Each test class (combat, body, player, item tests) repeats the same plug-in startup steps in its constructor or setup helper. These are loading the build's DLLs, pointing the BepInEx root at a fresh temp folder, reopening the callback guard, resetting service states and adding the plug-in component. When startup changes, the copies drift apart. The tests should share one way to start the plug-in as the loader does.

Right now the CombatTests constructor does all of the plug-in startup itself. It loads every "*.dll" in AppContext.BaseDirectory with Assembly.LoadFrom and sets Paths.BepInExRootPath to a new "volund" temp subdirectory. It calls Volund.Control.Callbacks.Guard.Reopen and resets ServiceStates for every id in ServiceCatalog.All. Then it adds VolundPlugin to a new "Volund" GameObject. BodyTests, PlayerTests and ItemTests.Start repeat these same steps, so I am moving them into one shared PluginHost.Start that returns the plugin. Each site then becomes a single call.

I keep the per-test pieces out of the helper, since they differ between files. BodyTests and ItemTests set Application.isBatchMode = false before starting, and PlayerTests starts TestOutages afterwards. Each caller keeps its own ZNet world name and its own _NetScene components. Order still matters: batch mode must be set before the plugin wakes, so it stays ahead of the call. The existing tests should pass unchanged and serve as the check that startup behaves the same as before.